The ribbon control subscribes to the thread-wide ComponentDispatcher.ThreadFilterMessage event but never reliably unsubscribes. Re-applying the template adds duplicate handlers, and closing the host window leaves the handler attached, so the ribbon keeps receiving messages and stays alive. It should hold one subscription and drop it on close.

In the template-application path, the ribbon already detaches RootWindow.SizeChanged before looking up m_ribbonWindow again. Since this runs on every template pass, I infer the ThreadFilterMessage subscription probably happens later in the same method; I still need to check that. Nothing removes that handler first, so each pass stacks another one. The closing handler saves state when AutoPersist is set and calls ClearUnloadedElements only when e.Cancel is false. It never detaches the dispatcher hook, so the static event keeps a reference to the ribbon after its window is gone.

I'll unsubscribe next to the existing SizeChanged cleanup, before any resubscribe. Removing a handler that isn't attached does nothing, so the first pass is fine. In the closing handler I'll wrap the !e.Cancel branch in braces and detach there too, because a cancelled close must keep the hook working. A test should apply the template several times and see one invocation per message, and close the window and confirm the handler is gone and the ribbon can be collected.